The clothing shop test only checks that the hoodie can be bought with 150 cash. Nothing covers what happens when a player tries on two items for the same slot. Trying on the hoodie after the tee should select the hoodie and take the tee off, since only one shirt can be worn at a time. The test should prove this so a regression in card selection is caught.

Right now PressCard finds the ShopCardController named after the item plus "_btn", clicks its ClickButton, and returns nothing. The test picks the hoodie name from player.m_isBoy, opens the shop from the HUD's CustomizeBtn, presses the hoodie, confirms, buys, and checks that m_Cash dropped by 150. It never looks at selection state. I want PressCard to return the card it pressed, so the test can read its SelectedBorder without looking the card up a second time. I also pull the "m"/"f" prefix into its own variable so both the tee and the hoodie names can use it.

The test should press the tee and assert its border is active. Then it should press the hoodie, assert the hoodie's border is active, and assert the tee's border is now inactive. The confirm, buy and cash check stay the same. Swapping shirts probably goes through the display character's spines. The fixture sets no characterType on those spine components, and each one likely needs a guy or girl type, with "_back" on the back side, for the try-on to work. I'll set that in the DisplayCharacter helper.